The comparison members of GeoDataGuid (Equals and the >, >=, < and <= operators) box the other value in a clumsy way. Each one declares a local as null and then assigns it on a separate line, or adds a redundant (object) cast. This adds noise to code that is already hard to follow because of its comments about ordering. I want these members tidied to the same plain form being applied to GeoDataString, with no change to their results.

Today each comparison member on GeoDataGuid boxes y.m_guid into an object local and hands it to m_guid.CompareTo(object). The relational operators declare pObject as null first and then assign the boxed Guid on the next line, with an explicit (object) cast. Equals skips the null step but still carries the cast. The cast is redundant because a Guid converts to object implicitly. The null initialiser is a dead store, since it is overwritten before anything reads it. I am keeping the boxing and the CompareTo(object) call as they are. Changing them to the generic CompareTo(Guid) overload would be a separate decision, and the comments around Equals talk about y being boxed to reach CompareTo(object). Rewriting that call would mean rewording those comments for no real gain.

So in Equals and the four operators I initialise pObject directly from y.m_guid and drop the cast and the separate assignment. The explanatory comments stay where they are, just before the CompareTo check. The boxed value, the call and the comparisons against zero are all unchanged, so results and ordering stay identical, including the field-by-field Guid order the comments describe. GeoDataString's operators get the same treatment, and the GetSchema bodies in the related types can return null directly. Existing tests of equality and ordering should still pass unchanged. Tests worth having would check that > and >= agree with Guid.CompareTo on pairs whose byte order and field order differ, and that equal Guids give == true and > false.